Several GUID identifier constants in the contracts namespace hold values that collide or are wrong. Diesel and DemandTariff share the same GUID, so anything keyed on these identifiers cannot tell them apart. UtilityCompany also needs a corrected, distinct GUID. Each constant should carry its own unique identifier.

The constants in this region are GUID strings that identify entity types or categories. Right now Diesel and DemandTariff both equal "fafceb7c-151a-45cb-a9c1-ea95565b0c42". Any lookup, switch or dictionary keyed on these values will therefore treat the two as the same thing, or throw on a duplicate key. UtilityCompany's current value also needs replacing. I can't tell from this region whether it clashes with a constant elsewhere or is simply wrong, so that still needs a look.

The fix is to give each of the three constants a fresh GUID. I'm not adding a lookup layer or changing the type, because callers use these names directly. The risk is any data already stored under the old GUIDs, which would no longer match. Persisted records or seed data probably need checking. A test should assert that every GUID constant in this class is distinct, compared case-insensitively, since the file mixes upper- and lowercase values.